The test that checks our dependency injection setup resolves every registered service eagerly, and that no longer matches how the app starts. Point expects to be configured against the chosen database once the host is built. The ARCA registry lookup and Gemini ask for a CUIT or API key when they are created, as they would on first use. The test should follow the real startup order and should not trigger those prompts.

The test builds the provider with ValidateOnBuild, checks that IDatabaseHelper resolves to DatabaseHelper and that IAfipService and AfipServiceManager are the same instance, then resolves a long list of types in a loop. That list includes IPointBackendClient, IConstanciaInscripcionService and IGeminiService. The real start configures Point against the database only after the host is built, so resolving IPointBackendClient in the test before that step probably does not reflect production and may fail. IConstanciaInscripcionService and IGeminiService ask for their CUIT or key at construction, so creating them here is really first use. In a test run that prompt probably blocks or fails, or its result depends on local settings.

I will copy the startup step into the test. Right after the IDatabaseHelper assertion, I will call PointIntegrationFactory.Configure with a DbPointDatasetIdProvider built on the resolved IDatabaseHelper, so IPointBackendClient resolves the way it does at runtime. I will take IConstanciaInscripcionService and IGeminiService out of the eager list rather than faking their prompts. ValidateOnBuild still checks that their dependency graph is complete, and IOptions<GeminiServiceSettings> stays in the list, so registration is still covered. I will add short comments explaining both choices. The test should pin down that every remaining type resolves once Point is configured, and that nothing in it triggers an interactive credential request.